After a booking is cancelled, or after a trip's route time or booking type is picked, the refreshed ticket list is shown by a small private helper, and each screen path calls it on its own. I want one shared routine for showing the trip's bookings, so the grid and its group box are displayed the same way on every path.

Today a private helper, ShowTicketDetails, binds the fetched DataTable to the ticket grid, makes the ticket group box visible and brings it to the front. Its callers are probably parts of the same partial form in several files. One is the cancellation path here: it fetches tickets through ITSBGW.FetchTicketDetailsByBookingType, sets the table name from a string whose text is unclear, shows the list, and then clears the selected booking and transaction type. The other callers are the route-time selection and the refresh that also runs User_Collection. I am replacing the helper with ShowBookings instead of keeping both names, so there is a single entry point. Each call site keeps the same arguments and the same order of following steps.

Removing ShowTicketDetails means every reference has to move in the same step, or the build breaks. I still need to search the project for any other callers. ShowBookings must cover at least what the old helper did: bind the table, show the group box and bring it to the front. A test should check that after a cancellation the grid shows the refetched rows, the group box is visible on top, and the cancelled booking is no longer selected.